The console driver that reads scripted commands (tap, swipe, key, wait, load and so on) is hard to follow. Its line tokens are held in a variable called `a`, and floats are parsed by a helper called `F`. Neither name says what it holds or does, so anyone adding a command or debugging a script has to decode them first. I want this code to read clearly, with descriptive names, and with no change at all to how commands are parsed, executed or reported.

Right now the read loop trims each input line and splits it on spaces, dropping empty entries. It skips blank lines and lines whose first token starts with "#", and stops on "quit". Otherwise it calls `Command` with the token array and the remaining tokens joined back into `rest`. `Command` switches on the first token. The `swipe` command reads four coordinates plus an optional fifth duration, with 0.2f as the default. `wait` passes `rest` to `Host.Run` as seconds. All float parsing goes through `F`, which uses `CultureInfo.InvariantCulture`. The only problem is that `a` and `F` are opaque, and other test helpers are being tidied the same way, for example `t` becoming `prefix` in the Thrown helper.

I'm renaming the array to `words` in both the loop and `Command`, and `F` to `ParseFloat`. I'm keeping a local helper rather than inlining `float.Parse` at each call site. The swipe line already makes five parse calls, and repeating the culture argument every time would make it noisier and easier to get wrong. `ParseFloat` keeps the invariant culture in one place.

Behaviour must not change. The `words.Length > 5` bound for the optional duration stays, as do the 0.2f default, the `string.Join` from index 1 and the error catch that prints "error: ". Any other `F(` calls further down `Command` still need a look so nothing is left referring to the old name; a build would catch that. A quick check that a scripted swipe and wait still run, and that their output matches, is enough.